The code that decides whether a hat slot is unlocked by missions or by watched ads is hard to read. In the mission check, a flag named as if it meant "locked" is actually true when the quest group is done, which is when the hat gets unlocked. A local also shares its name with a field of the view holder. There are values read from the slot data that nothing uses, and the ad counter has a cryptic name. I want these two checks to read clearly, with behaviour left exactly as it is.

In `CheckUnlockHatByMission`, the result of `MissionScreen.Instance.DoneGroupQuestById(slot.currency.amount)` goes into `isLocked`. When it is true, the code marks `ownedHats[hatIndex]` as owned, so the name says the opposite of what the value means. Anyone reading the branch has to flip it in their head. The method also declares a local `countMission` holding 3, which shadows the `countMission` field. That is why the else branch has to write `this.countMission.gameObject` to reach the UI object. Two more locals, `amount` from `Data.currency.amount` and `sprite` from `Data.hatSprite`, are assigned and never used. They only add confusion about whether `Data` or `slot` is the source of truth.

I'll rename the flag to `isQuestGroupDone` and the local to `missionCount`, so the local no longer collides with the field, and I'll delete the two dead locals. I'm keeping the literal 3 and the `this.countMission` reference as they are. Moving the count into a constant or data would be a separate decision, and this pass is only meant to be a readability cleanup. In `CheckUnlockHatByAds`, `sAds` becomes `watchedAds`, which matches the existing comment about videos already watched. The subtraction for the remaining count and the `>=` unlock condition stay exactly as they are.

Nothing outside these two methods should need to change, because only locals are renamed. Dropping the `Data` reads removes no side effects, since they were plain field reads. A check should confirm behaviour is unchanged. A finished quest group should still set the hat as owned and hide the lock. An unfinished one should still show 3 in `txtCountMission`. For ads, with a price of 5 and 3 watched, the counter should still show 2, and the hat should unlock once the watched count reaches the price.